The texture popup script produces compiler warnings and uses an outdated way of reading the sprite's world bounds, probably one that newer Unity versions deprecate. It should compile cleanly and measure the sprite the same way as before, so that mouse-to-texture mapping keeps working.

In MouseToGameObject, the width and height of the sprite are computed from sr.renderer.bounds. The renderer shortcut property on components is outdated in newer Unity, and it is redundant here. SpriteRenderer is itself a Renderer and exposes bounds directly. So I read sr.bounds.max and sr.bounds.min instead. The result is the same world-space extent, and the later scaling from mouse position to texture pixels is unaffected. I keep w and h as fields, as they already are, rather than restructuring the method.

While I'm here I clean up two unused things. The System.Xml.Serialization using has nothing referencing it in this class as far as I can tell, and the Color[] field cc looks unused while c, curr and cmask stay. I should still search the class to confirm nothing touches cc before deleting it. Other scripts probably use the same renderer shortcut and need the same treatment. A quick check is clicking a known point, such as the sprite's center, and confirming it still maps to the middle pixel.